An animation node whose clip name doesn't resolve to a loaded clip crashes the graph when it plays with a negative rate. Reversing it, or blending into it, should not bring the animation system down. Such a node should simply contribute nothing, and a test should cover this.

When an animation node resets with a negative rate, the else branch assumes a clip is loaded. It reads _animationClip.list_frames.Count to jump to the last keyframe and uses _animationClip.frame_rate to set the current time. A node that names a clip the skeleton doesn't have, like "gone", has a null _animationClip, so that branch throws. I plan to guard the branch with a null check on _animationClip. Then the keyframe and time stay as they were instead of pointing at a last frame that doesn't exist. That is simpler than refusing negative rates or loading a placeholder clip, and it matches how the positive-rate path probably already copes with a missing clip. That still needs a look.

For the test, I extend the existing animation test with a two-child blend list driven through ReflexionProperty "State". The first child is the unknown clip with Rate -1. The second is "walk", with a zero blend-in time. I step once, switch the driver to Mode.Second, and step again. That should run without throwing, and the unknown child's IncomeWeigth should end at 0.